When an object dies, the death callback and destruction are scheduled at a fixed time, delayExplosions times the number of detonators. Each detonator fires at a random delay that can run up to twice its nominal slot, so some explosions are scheduled after destruction and never happen. Destruction should wait until every scheduled explosion has had its chance to fire.

In Activate, each detonator's DoCall gets a delay of i * delayExplosions * Random.Range(0.1f, 2f). Because the range reaches 2, later detonators can be pushed well past delayExplosions * detonators.Length, which is when deathCall is scheduled. So deathCall can fire before the last explosions. Whatever it does, probably tearing the object down, then cuts them off. I want to compute each delay once, keep it in a local, and track the largest one. I'll pass that same value to DoCall rather than calling Random.Range again, so the tracked maximum matches what was actually scheduled.

For the death time I'll use the larger of the old fixed time and maxDelay + delayExplosions. Keeping the old value as a lower bound preserves the current minimum lifetime when all the random delays come out short. The extra step gives the last explosion some room before death. The shared detIdx still means detonators fire in index order rather than by their own delays, and I'm leaving that as it is. A test should check that deathCall never runs before the latest scheduled explosion.